Parsing the meter list in an extension-table-3 response currently fails when a command in the list carries a command byte that does not map to a known subcommand value. The parser should tolerate such entries instead of aborting, so that responses from meters with unexpected or newer subcommands can still be read.

The loop walks dataBytes from dataBytesOffset until only the 2-byte terminator is left. For each entry it builds an EnapiCommand with EnapiCommand.Create and converts the command byte to EnapiExtentionTable3Command through GetCommandByteAsEnum. That conversion probably throws or otherwise fails when the byte is not a defined enum member, so one unknown entry stops the whole list from being parsed. I want a lenient conversion, TryGetCommandByteAsEnum, that gives back something the caller can check, probably a nullable enum, rather than failing. This is better than catching an exception around the call, and better than widening the enum to cover every byte.

The code that follows uses enapiSubcommand to tell GET, which returns 0 or 1 meters, apart from FIND/FIND_NEXT, which return several. Those branches need checking so that an unrecognised value either skips the entry or goes down a defined path, and the offset still moves forward so the loop cannot spin forever. If TryGetCommandByteAsEnum does not exist yet on EnapiCommand, I add it there. Tests should cover a list with a known subcommand, which must parse as before, and a list with an unknown byte, which must not throw and must still reach the terminator.